In the player's jump and flight code, the per-frame movement goes through a throwaway local, `__time`, that is just `jumpSpeed` times one. The odd name hides what the scaling really is. Make the step read directly in terms of `jumpSpeed` without changing how the player moves.

Right now, after clamping `jumpSpeed` to `maxJumpSpeed`, the update computes `__time = 1.0f * jumpSpeed`. When `startingJump` is false, it uses that value to scale both the world-space translation by `velocity` and the gravity added to `velocity.y` (`GameScript.gravity * gravityMultiplier`). The multiply by one does nothing. The name is unclear and suggests a separate time factor, but the value is only the jump speed. I'll drop the local and use `jumpSpeed` in both places. That keeps the arithmetic identical, since both expressions still multiply by the same scalar. The `startingJump` hold and the clamp before it stay as they are.

Related places get the same kind of tidy-up. The debris orbit loses its `w` alias for `debrisSpeed`. `GetRandomEnum` returns directly. No other code should depend on `__time`, since it is local. A test should check that translation and the change in `velocity.y` per frame are unchanged for a given `jumpSpeed`, including when `jumpSpeed` is capped at `maxJumpSpeed`.